Creating an upload share link has three problems today. If the link can't be put into an email, for example because no mail is open, the error is only logged and the user is left with nothing. They should be told, and the link should be shown so they can pass it on by hand. The note text and link go into the mail body unescaped, so characters such as < or & break the HTML or appear wrong. The character counters under the alias and notes fields also pull their trailing text from the wrong branding entry.

After the upload share is created, the form builds the mail text. When there is an alias link, it joins emailText and aliasLink into an HTML fragment with an anchor tag, with no escaping. A note containing <, > or & becomes markup rather than text, and a quote in the link could close the href attribute early. I want to run emailText and aliasLink through System.Net.WebUtility.HtmlEncode, both for the href value and for the visible link text. I'm leaving sharelink alone because it is probably already a built HTML fragment. Encoding it would show its tags as literal text, so that needs a look before anyone changes it.

The whole mail step sits in a try. The catch only calls Logger.writeLog, so when no mail item is available the share exists on the server but the user never sees its link. Failing the whole operation would throw away a share that was created successfully. Instead I'll show a warning MessageBox with a branded sentence, a newline and aliasLink. The text goes through Branding.getValue with German and English defaults, like every other string here. A test should open no mail, create an upload share with an alias and check that exactly one message appears. It should read "Der Link konnte nicht in die E-Mail eingefügt werden:", then Environment.NewLine, then the link the server stored.

In the counter update, both lblAliasCounter and lblCommentCharCounter fetch their suffix with the key general_lbl_charcounter_pre, the same key as the prefix. The default strings differ, so this works until branding sets that key. Then the suffix turns into a copy of the prefix. The suffix lookup should use general_lbl_charcounter_post. The limits of 150 and 250 and the prefix lookup stay as they are. Branding files probably need a general_lbl_charcounter_post entry wherever they override the prefix.